For a backward achievement counter with no positive value recorded yet, the aggregated mission value comes out as float.MaxValue instead of something meaningful. It should read 0, meaning "no value yet", so menus and achievement screens do not show a huge number.

When the value is not read from PlayerPrefs, the method seeds targetValue with the worst value for the counter's direction and loops over missionList. Forward counters start at float.MinValue. Backward counters start at float.MaxValue, and the old comment notes that only positive values replace it. So a backward counter whose missions hold no positive currentValue returns float.MaxValue. Any caller that shows or compares the result gets a meaningless huge number.

I am changing only the backward seed to 0 and leaving the forward seed alone. Returning float.MaxValue and mapping it to 0 in every caller would spread the fix around. With a 0 seed, though, a plain "smaller wins" test would never accept a positive value. I need to check that the loop lets the first positive currentValue replace the 0 seed and then keeps the best one. A test should pin both cases. With no positive values the result is 0. With several positive values it is the best one, probably the lowest.